When an existing booking is edited down to a lower price, the customer has already paid more than the new total. The issue dialog should show the negative balance and let staff pay the difference back. Saving should record that refund as a negative payment, lower the contract's deposit to match and leave nothing due. Without this, overpayments cannot be settled inside the booking flow.

Editing a booking recalculates the total and due amounts once the agreed price field loses focus. The payment button and the save path seem to assume the due amount is never negative. So a lower agreed price leaves a credit that cannot be paid out. When saving, the contract's deposit and net due probably need a look too, because they may not follow the money that goes back. I want the payment button to read "Refund..." when the due is negative. Paying through it should send the amount out. On save, that payment should be written with a negative amount and the detail "Amount Refunded", and the contract's deposit should drop by the same amount. I'd rather reuse the normal payment path with a sign flip than build a separate refund dialog, since the payment records and the deposit sum already travel that way.

The test I plan to add starts from a booked state, edits, and sets the agreed price to 50. It checks that the total is 57.5, the due is -42.5 and the button label is "Refund...". It then pays 42.5 in CASH and saves. Finally it pins Total_Charge 57.5, Deposite 57.5 and Net_Due_Charge 0 on the contract, plus the PAY00002 row holding -42.5, CASH and "Amount Refunded".